The shop the game builds offers upgradable items and the revive, but no equip items and no upgradable equip item, even though the store code supports both kinds. The equip test has to turn two sword upgrade cards into equip items before it can run, so it checks a shop players never see. I want the built shop to include a real pair of equip items and one upgradable equip item at sensible prices, with a visible caption on the equip button. Then buying, equipping and switching back, and upgrading the equipped item can be tested as a player would do them.

Today the shop page is built from a table of `Item` entries that only carry `single`. Every card gets `UgradeItem = !single`, a base price of 500, and the upgrade price table chosen by its index. Nothing in the scene sets `EquipItem` or `UpgradeEquipItem`, so those store paths are never reached in a normal run. `BuyingAnEquipItemEquipsItAloneAndEquipSwitchesBack` works around this by rewriting the first two cards of `StonySkr[0]` after the shop opens. That is the wrong place for the fix, because the cards it changes are the sword upgrades other tests rely on.

I will extend `Item` with `equip` and `upEquip` flags and add three cards after the revive. The first two are `EquipItems[0]` and `[1]`, and the third is `UpgradeEquipItem[0]`. `UgradeItem` must become false for any card that is single, equip or upgrade-equip, so a card can never be an upgrade item and another kind at once. Equip cards cost 200. The upgrade-equip card sits at an index past 1, so it probably prices from the 200/600/… table. No text entry names an equip item, so the titles and descriptions reuse caption ids that are otherwise unused (96, 102, 107, 108, 104, 103). Nothing reads what is equipped, so the names only need to be distinct. `BtnEquip` also needs a text label so the screen dump shows its caption.

All three new cards require level 1, so they probably add to the available count. The sword test's `LabelAvailable` expectations move from 5 to 8 and from 3 to 6. I need to check that nothing else counts the cards on that page.

I will rewrite the equip test to use the real cards and drop the hack. It starts with 600 coins and clicks `BtnNextR` ten times. It asserts the title is DESTRUCTION, which I expect caption 96 to show. It then buys both equip items and checks that only `EquipItemsBool[1]` is set and that the equip button caption reads EQUIP. Clicking `BtnEquip` should switch to item 0 and spawn `Fistaszek1`. Finally it moves two cards right and buys the upgradable equip item. That should leave 0 coins, set `UpgradeEquipItem[0]` to 1 with its bool set, and show a next price of 600.